The data access layer can only compare a column's stored value against a value. Callers need to compare what a SQL function makes of a column, such as the column with some text replaced or with text appended. Read requests also cannot return aggregates (count, sum, min, max, average) over grouped rows, nor say which columns the rows are grouped by. Code that needs these lookups has no way to express them through the request types. The request types should support these forms, with any literal values still sent as command parameters.

Today `CCondition` is either a group of child conditions joined under an `SSLogic`, or a single `Column`/`Operation`/`Value` triple. Its `ToSql` takes `DALMaker.ColumnName(Column)` as the left-hand side and then switches on `Operation`. The left side can therefore only ever be a bare column name. Grouping a set of conditions also forces the caller to spell out `SSLogic.Main` every time.

I want to keep the operation switch untouched and change only the left-hand side. So I'm giving `CCondition` an optional `Expression` and a constructor that chains to the main-logic column constructor and then sets it. In `ToSql`, the left side becomes `Expression.ToSql(command, Column)` when an expression is present, and stays the column name otherwise. I'm also adding a `params ICondition[]` constructor that defaults to `SSLogic.Main`, since that is the common case. I considered a separate condition type or raw SQL fragments. A new type would duplicate the whole operator switch. Raw fragments would drop the parameterisation, so a small expression object that writes its arguments through `DALMaker.AddParameter` is the better fit. I should confirm that helper's signature and return value before relying on it.

The expression takes its operand from one of three places: another expression (nesting), an explicit column, or the condition's own column when neither is given. `Replace` renders `REPLACE(operand, args…)`. `Concat` renders `CONCAT(operand, args…)`. Null arguments become an empty array. Argument counts are not validated. `REPLACE` with anything other than two arguments will fail on the server, and `CONCAT` with only the operand is probably rejected by SQL Server too. The argument projection is lazy, but each branch enumerates it exactly once through `string.Join`, so each argument is added as a parameter only once. For nested expressions, the inner parameters are added before the outer ones, which matches the order of the text.

For reads, I'm adding `AggregateType` (Count, Sum, Min, Max, Avg) with `IAggregate`/`CAggregate`, and `IGrouppingColumn`/`CGrouppingColumn`. The unclear spelling matches the request's `Groupping` property. The request gets a fuller constructor that carries aggregates, grouping, joins, order and row limit, and it merges joined conditions into the main list. The SQL builder wraps an aggregated result column as the upper-cased enum name around the column name, so the enum names must stay valid SQL function names. Emitting the GROUP BY from `Groupping` in the builder still needs a look. Without it, mixing aggregates and plain columns will fail.

Tests should check several things. A `Replace` expression with no column must use the condition's column. An explicit column must win over it. Nested expressions must render inside out. `Concat` must place the operand first. Each argument must appear once, as a parameter, and never inline. The new group constructor must produce the same SQL as passing `SSLogic.Main` explicitly. An aggregated result column must render, for example, as `SUM(col)` while non-aggregated columns stay unchanged.